Creating an order from the home screen, whether through the create-order button or the confirm step, still runs an older creation handler. Both should go through the request-based flow, which validates the request, sends it and reads the order back from the server, so orders are built consistently. The ChangeTipControl import also needs fixing.

Today CreateOrderCommand and the confirm command both wrap OnOrderCreate. The comment on the confirm command says it deliberately runs the same handler as CreateOrderCommand, so I have to move both together. If I move only one, the two paths would create orders differently. The creation logic elsewhere now sends the validated orderRequest to CreateOrder and then fetches the order by its OrderId with GetOrder. That is the path I want both commands to run, so I point both at OrderRequest rather than patching OnOrderCreate. Whether OnOrderCreate still has other callers needs a look before anything else happens to it.

The import of BeltaFen.Core.Controls.ChangeTipControl is written as a namespace import. ChangeTipControl is probably a type whose nested members this file uses, so I switch it to a static import, the same way the other view model does.

A test should pin down that both commands invoke the same handler. It should also check that creation validates the request first and then creates the order from it.